EDI generation for sea-export shipments fails when the shipment's OP value does not match any user's display name. The lookup for the clerk's contact details returns no rows, and the code then reads the first row anyway, so the whole export throws instead of producing a file. A missing or renamed operator should not block the EDI message. Generation should still succeed in that case, leaving out only the clerk contact information and keeping the rest of the message intact.

For each head record, the code runs a "top 1" query that joins [user] and user_baseinfo on GID equal to USERID, filtered on SHOWNAME equal to the shipment's OP, then unconditionally reads Rows[0] to write the CTA+IC segment with USERNAME and three COM segments with EMAIL1, FAX and OFFICEPHONE. After each it bumps indexnum, by one for CTA and by three for the COMs together. If the operator is not found, Rows[0] throws and the message is never built. The comment above the lookup even documents this.

I'll guard the contact block on dsCreator.Tables[0].Rows.Count > 0. That skips the CTA and all three COM segments together, and the indexnum increments go with them, so the segment count matches what is actually written. Emitting empty CTA/COM segments with blank values would also avoid the throw, but it sends meaningless contact data and is worse than leaving the optional group out. Throwing a clearer error would still block the export, which is the thing to avoid. I keep the CTA and COM segments under one condition because COM belongs to the contact group. The leading comment needs updating to say the segments are left out when no user matches.

Edge cases: an OP that matches a user whose email, fax or phone is blank still writes the COM segments with empty values, as today. I'm not changing that. indexnum probably feeds a segment count later in the message, so a test should generate a message for an unmatched OP and check two things. No CTA or COM segment appears, and the count reflects four fewer segments than the matched case. A second test should confirm that a matched OP produces the same output as before.